The user-settings extension no longer builds: the UserSettingType values it switches on (Database, File, None) don't match the names the enum now uses. Settings storage selection and the remote reset-on-event handling need to work again against the current enum.

This code picks a storage backend from UserSettingType. Database gets a cached DatabaseSettingsStorage with default-settings fallback. File gets a cached FileSystemSettingsStorage, also with fallback. None gets cached defaults only and no fallback. Separately, the ResetUserSettings server event resets to defaults, but only for the current user and only while database settings are active. The enum members now appear to be DatabaseUserSettings, LocalUserSettings and DefaultUserSettings. The other edits that go with this, such as the AutoNumberType.No and ContentType.ctNormal renames and Members() becoming a call, point to this code having been written against a differently named API.

I'll rename the references rather than add an alias. Each case keeps its current storage pairing. The reset guard keeps its database-only meaning. I probably need to check that LocalUserSettings really means file-system storage and DefaultUserSettings really means the no-persistence case before mapping them one to one. Any stored or serialized setting-type values may also need a look.

A test should confirm that each enum value yields the expected storage and fallback. It should also confirm that a reset event only acts for the matching user under DatabaseUserSettings.